The code that opens the first real database connection works out which connection string to use with its own copy of the host-matching rules: it checks the session, strips the query and fragment from the request URL, and regex-matches it against the configured servers. This duplicates the lookup the class already does for the request's host, so the two can drift apart. The wanted outcome is one source of truth. The connection should use the same per-host connection string as everything else, and fall back to the "default" entry when no host matches.

Right now `GetRealConnection`, when `_connectionString` is still null, runs its own lookup. It reads a cached `NBConnection` from `Session["CurrentNBConnection"]`. Failing that, it takes the request URL (or a localhost placeholder), cuts off anything after `?` or `#`, and regex-matches it case-insensitively against each `Srv.Host` in `Connections.Connections`. It caches a match in the session and otherwise falls back to `WebConfigurationManager.ConnectionStrings["default"]`. The class already has `GetConnectionString()`, which resolves the connection string for the request's host. Keeping a second hand-written copy here means any fix to the matching rules has to be made twice, and the two paths could end up picking different servers for the same request.

I plan to assign `_connectionString = GetConnectionString()` and keep the "default" fallback locally when that returns an empty string. I'm not pushing the fallback into `GetConnectionString`, because other callers probably depend on the empty result meaning "no host matched". I still need to check two things there. First, that it really returns "" and not null on a miss; if it returns null, the fallback is skipped and the null check would run again on the next call. Second, whether it keeps the session caching and the `?`/`#` trimming, since this path would no longer do either itself.

With the lookup gone, `Conn` is no longer needed near the top of the method. I'll declare it just before the factory creates the connection, which leaves the pool-lock logic alone. A test should pin down two cases. A request whose URL matches a configured host should get that server's string. A request that matches nothing should get the "default" string.